When a weapon is equipped to a spirit in the Armory, the link between that weapon and the spirit is only kept on the client. The server's weapon record never learns which spirit it is linked to. It has to, so that relinking costs and ownership stay consistent after a reload. The Armory test should prove it.

Today, setting LinkedSpiritId on a UserEquipment only stores the value in the field. Nothing is committed, so the server's weapons entry never gets its linkedSpirit updated. The Armory test for the linked popup checks the gem charge (45 left) and the spirit's weaponId, but it never looks at the weapon's own link. That is why the gap went unnoticed. The fix belongs in the setter. When the equipment has an owner, it commits itself through owner.CommitOne(this, false), so every path that relinks a weapon persists the change. Patching each call site would miss paths. Equipment without an owner is skipped, because there is nothing to commit it to.

The test should pin down two states. After the first Equip of weapon 17, the stored linkedSpirit has to equal the first spirit's spiritId. After unequipping and equipping it onto the second spirit through the paid popup, it has to be 2. Both checks run on the server, which proves the link really persists rather than just updating the client.